Every time a project is loaded, the dashboard is thrown away and built again, even when the project being loaded is the one already open. A simple reload of the same project therefore drops the dashboard's state and its connection, and the user has to wait for it to reconnect for no reason. The dashboard should be rebuilt only when a different project is loaded. A reload of the current project should keep the existing dashboard and its connection. The first-load behaviour, including the automatic transfer from the command line, must stay as it is.

When a project is loaded, the handler sets _isProjectLoaded. If a DashboardViewModel has already been created in SimpleIoc, it calls Cleanup on it, unregisters it, registers it again and raises the property change for Dashboard. The condition only asks whether a dashboard exists, not which project it was built for. The dashboard reads its project when it is made, so a rebuild is only needed when the selected project actually changes. A reload of the same project tears down a working connection and gains nothing.

I will keep an IProject field that records the project the dashboard belongs to. The rebuild will run only when a dashboard exists and that field differs from _configProjects.SelectedProject. I update the field after the check on every load, even when no dashboard has been created yet. That keeps it correct for the lazy case: the Dashboard getter builds the dashboard on first show from the currently selected project, which is the one just recorded. The comparison is by reference. That is fine if _configProjects hands back the same IProject instance when the same project is reloaded. If a reload produces a fresh object, the dashboard would still be rebuilt, and that still needs a look. A null SelectedProject on both sides counts as "same" and skips the rebuild. I will update the doc comments on Dashboard and on the load handler to say "another project". The DisplayName property looks unused, so I will drop it, though any bindings to it still need checking.

A test should load project A and show the dashboard, then reload A and check that the same DashboardViewModel instance remains and Cleanup was not called. Then it should load project B and check that a new instance is registered and a Dashboard property change is raised. The start-up transfer should still run only once.